Several effect render routines, including the three drawing routines in the LensFlare code, get a GDI+ Graphics by creating a RenderArgs around the destination surface and never release it. Each render pass, and each region rendered in parallel, leaves a wrapper and its native resources for the garbage collector to clean up. Repeated previews or large images can then hold onto GDI handles and memory. The wrapper should be released once drawing finishes.

Right now every one of these methods writes something like `new RenderArgs(dst).Graphics` inline. The RenderArgs object is never kept in a variable, so nothing can dispose it. The Graphics it hands out draws straight onto the destination surface, so the drawing works. But the wrapper and whatever native state it holds probably stay alive until a finalizer runs. These routines are called once per region, possibly in parallel, so the leftover objects pile up quickly. In LensFlare the pattern appears in three methods: the spoke drawer that uses `G`, and two methods that use `Brusher`. The same pattern is in RandLinesEffect, RosacesEffect, VolutesEffect, Bars, BoutonsEffect and the polygon effect in the PaintDotNet.Effects namespace, so I am fixing all of them together.

The smallest fix is to hold the RenderArgs in a local `ra`, take `Graphics` from it, and call `ra.Dispose()` at the end of each method once the last fill or draw call is done. A `using` block would also survive exceptions. However, it would force me to re-indent long method bodies, and Volutes runs to hundreds of lines, so I am keeping the change small with an explicit call. Disposing `ra` rather than the Graphics alone probably releases both, but I still need to check what RenderArgs.Dispose actually frees. I also need to confirm that no early return skips the disposal. The brushes and pens in these methods, such as the SolidBrush in the spoke drawer, are still not disposed, and that is left as it is. A test should render each effect repeatedly and check that the output pixels do not change and that GDI handle counts stay stable.